Several places decide whether a customer is a stockist by comparing a customer type id against the bare number 2. Nothing says what 2 means, and the meaning can drift between files. Replace these checks with a named, shared meaning so that the stockist logic reads clearly and stays consistent everywhere.

In this file the stockist flag is set in two spots. One is inside the loop over tour plan detail rows, using CustomerTypeId. The other is in the single-save path, using customerTypeId. Both set IsStockist by comparing against the literal 2. That flag is then passed to TourPlan_Detail_Save_v2. The same literal also chooses between StockistMaster_Get_4_App and the other lookups in sibling files. So "2 means stockist" is copied across the codebase with nothing tying the copies together. I'll compare against (int)PartyType.Stockist instead, which keeps the value an int and leaves the database-facing ids as they are. I need to confirm the enum's Stockist member really equals 2, because otherwise behaviour changes silently.

The redundant "? true : false" could go, but I'm keeping it so this stays a pure rename of the constant. The other files that use the same check get the same treatment. A test should pin down that customer type 2 still yields IsStockist true and still takes the StockistMaster path, and that other ids do not.